When an import conflicts with existing objects, the user's overwrite choices are applied to the wrong conflicts whenever some conflicting objects are already marked for replacement or renaming. Each overwrite answer should apply to the conflict it was asked about, so nothing is overwritten or kept against the user's choice.

Right now, after the user confirms the conflict prompt, the loop walks every entry in e.Conflicts and calls SetOverwriteFlag(i, overwrite[i]). That assumes the answer array has one slot per conflict, in the same order. The prompt is built from conflictNames, though, and I expect that list leaves out conflicts whose NewObjectGuid is already in _objectsToReplace or _objectsToRename. I still need to confirm that in the code that builds it. If so, overwrite is shorter than e.Conflicts, so answers drift onto the wrong entries and indexing can run past the end of the array.

The fix is to keep a second index j into overwrite. It only moves forward for conflicts whose GUID is in neither set, and the filter has to match the one used to build conflictNames exactly. Conflicts that were skipped keep whatever flag they already have. A test should mix replaced, renamed and prompted conflicts and check that each prompted one gets its own answer and that no index goes out of range.